The world map shows no progress toward the next service rank and no money. A rank-up also feels abrupt: the rank-up dialogs appear the moment the map opens, with no visible payoff for filling the bars. The world map should show the location's appeal, satisfaction and excitement bars and its money, all as saved. When a rank-up happens, the full bars should visibly drain to empty with a looping drain sound. Then the badge sounds and a star effect should play, and only after that should the rank-up sequence and its dialogs begin. The tests should cover both the idle display and this ordering.

Today `GameModeWorldMapState_RankUp` saves the new rank and resets the gathered satisfaction and excitement on entry, then calls `StartNextAction` straight away. That means the first rank-up dialog is active as soon as the state begins. `WorldMapRoot` only carries the agency, shop and travel buttons and the tutorial groups. There is nowhere to show progress or money, so the player never sees the bars that drove the rank-up.

I'll give `WorldMapRoot` three `ProgressBarAdvanced` bars and a money label. On start it fills them from `RankManager`'s appeal, satisfaction and excitement progress without animating, and it sets the label through `Global.ToMoneyString` from the current location's money. The RankUp state will snap the bars to zero without resetting the visible fill, so they animate down. While that happens it plays the looping drain clip from `GameModeWorldMap`. Each `Update` then checks the displayed fill rather than `Value`, because `Value` is already zero at that point. For this I need a `DisplayedValue` accessor on `ProgressBarAdvanced`. Once all three bars read zero, the state stops and destroys the loop source, plays the four badge clips, starts the star effect under the world map root and only then calls `StartNextAction`. The existing dialog-closed check becomes the else branch. This keeps the drain phase and the dialog phase apart, and it avoids a separate state or a timer that would drift from the bar animation.

One edge case is a bar that already reads zero. The check uses `<= 0`, so it passes immediately. Another is leaving the state early. `Exit` clears the root reference, and whether the loop source also needs stopping there probably still needs a look. The test scene builder has to supply the bars and label, which I'll do through `CareerStage.FillParts`, plus a shared clip for all five sounds and an inactive "StarAddEffect" prefab under a "Prefabs" child.

In the rank-up test, right after loading, the drain loop should be playing and looping, and excitement should still be partly shown (between 0.5 and 1). The first dialog, found under the world map's transform, should be inactive. Running the stage until that dialog activates should succeed, and by then the appeal bar shows zero, the loop has stopped and a "StarAddEffect(Clone)" exists.

The idle case, with satisfaction one short, should pin the bars at 0.99 and 1.0 and the label at "$1,234" after I set the location's money to 1234. The Rank2 case, whose rank-up has no sequence, now waits through the drain, so it needs to run for `MapsStage.TRANSITION_TIME` before it can assert Idle and Rank3.